The column-header labels built in code for the point list (list_allPoint) and the alarm grid (dataGridView1) have variable names that do not match what they show. The threshold header is named as if it were a face, the position header as if it were a control, and in the alarm grid every name is shifted by one column. "Operate" is even named after pitch. This makes the layout code misleading to maintain. The names should describe each header's actual content. The CtrlRealTime constructor's misspelled RTSP parameter should also be corrected. What users see on screen must stay exactly the same.

Right now the header row for list_allPoint is a set of hand-placed Label controls. Among them, label_face carries the text "阈值ppm·m" at (145, 0) and label_control carries "位置" at (300, 0). The alarm grid header on dataGridView1 is built the same way. There, label_id shows "报警时间" at (31, 0), label_alarmTime shows "浓度ppm·m" at (110, 0), and label_alarmValue shows "报警方位" at (200, 0). After label_alarmContent, a label named label_alarmPitch shows "操作" at (425, 0). The names look like leftovers from an earlier column set and were never updated as the texts moved. Each grid name now describes the column to its left.

The fix is purely a renaming. Each variable should be named for what it displays. The threshold header becomes label_alarmValue and the position header becomes label_position. In the grid, the "报警时间" label becomes label_alarmTime and the concentration label becomes label_alarmValue. The direction label gets its own name, label_alarmDirection, and the operation label becomes label_operate. An alternative would be to keep the names and swap the texts and locations among the existing variables. That gives the same result, but only for the grid, and it still leaves label_face, label_control and label_alarmPitch meaningless. Renaming consistently is clearer. I will keep the declaration order, so the grid still adds its labels left to right: time, concentration, direction.

The main edge case is scope. I reuse label_alarmValue in both header blocks. That only compiles if the list_allPoint block and the dataGridView1 block are in different scopes, probably separate methods or branches. The existing code already declares label_alarmValue in the grid block, so I need to confirm the first block does not share that scope before adopting the name there. I also need to confirm that none of the old local names are referenced later in the same methods. label_alarmContent and label_withdrawAlarm are left alone.

Behaviour must not move at all. Every label keeps the same Text, the same "微软雅黑" 10.5 bold font, and the same white foreground on the (41, 42, 73) background. Each keeps its exact Location and the same parent, and Controls.Add is still followed by BringToFront. Because the order in which labels are added and brought to front is unchanged, the stacking of overlapping headers over the pan panel and the grid stays the same.

Alongside this, the CtrlRealTime constructor takes a parameter spelled _trspUrl, which is a typo for RTSP. I rename it to _rtspUrl and assign it to this.rtspUrl as before. Positional callers are unaffected. I should still search for any caller that passes it as a named argument, because that call would stop compiling.

There is little logic here to test. The useful check is a regression one. After constructing the control and building the headers, the header labels on list_allPoint and dataGridView1 should have the same texts at the same coordinates as before: 报警时间 at x 31, 浓度ppm·m at 110, 报警方位 at 200, 操作 at 425, plus 阈值ppm·m at 145 and 位置 at 300 on the list. A quick visual check of both panels, and a build to catch any stale references, should be enough.